A pass-through device only reports the N2 address of its master device, not its own, so code holding one cannot tell which device it is. Network status can only be Online or Offline, so a device whose state is not yet known, such as one not yet tested in the VMA Box Flow wizard, gets reported wrongly. Both should be expressible.

Today IPassThroughDevice exposes only MasterDeviceN2Address and IsAttachable. Anything working with these devices has to find the device's own address some other way. I want the device's own N2Address on the interface next to the master's. Every class that implements IPassThroughDevice then has to provide it, and those implementers still need a look. The NetworkStatus enum has only Online and Offline. The VMA wizard's NetStatusDuringTest needs a third state for "not known yet", and a bool or nullable would not fit the existing property type.

I add Undefined at the end of the enum so that Online and Offline keep their values 0 and 1. That matters for anything that stores or serializes the integer value. The catch is that default(NetworkStatus) stays Online, not Undefined. So code that means "unknown" has to set Undefined explicitly. A test should check that a fresh device data object does not claim to be Online. I also drop usings this file no longer needs, such as JALBERIO.Common.Item, Skin.Uri, Skin.Items, CommPro.Network and the SerializationObjects namespace. The build will confirm that nothing here still depends on them.